The message boxes shown while opening documents are inconsistent. Asking whether to convert an older-format file and asking whether to open a file read-only look and behave differently from other confirmations. A file that is already in use, or that cannot be loaded, is reported as a hard error, even though the user can simply retry or pick another file. Missing files and folders use yet another style. I want every prompt in the open path to use a clear, consistent severity: warning confirmations for yes/no questions, and warning notices for recoverable problems. The answers and the follow-up behaviour must stay exactly as they are.

Today the open flow uses a mix of older `Dialogs` helpers. The conversion prompt for a file with `version < AppGlobals.Info.FileVersion` goes through `Dialogs.Message`, and so does the read-only prompt built from `PromptTexts.AprireInSolaLettra`. Both results are compared against `DialogResult.Yes`. The "file in use" case calls `Dialogs.ErrorMessage`. Missing recent files, missing recent folders and a file that is not found after the open dialog all call `Dialogs.WarningMessage`. From the names alone it is unclear what severity or buttons `Message` shows, and the "file in use" case is labelled an error even though nothing is broken.

I'm switching each call to a helper that names its intent. The two yes/no questions become `ShowWarningConfirm`, and it has to keep returning a `DialogResult` that can be `Yes`, because `fileVersionOk` depends on that comparison. `AFileInUso` becomes `ShowWarningNotice`. The plain missing-file and missing-folder warnings become `ShowWarning`. I'm not just restyling inside the existing helpers, because `Message` and `ShowError` probably have other callers where the old presentation is still right. Explicit names also make the caller's intent readable.

The same convention has to reach the related document-loading code. There, `ShowError` for `ImpossibileAprireFile` and `NelCaricamentoFile` becomes `ShowWarningNotice`. The exception path keeps its guard, so an empty message still closes with no dialog. The autosave question switches from `AskQuestion` to `ShowInfoPrompt`. Its result is still cast to int and compared with the value read from `EmbeddedDataReader`, so the new prompt must return the same underlying values. I still need to look for any remaining callers of the old helpers, and decide whether to remove those helpers or leave them in place.

Behaviour around the dialogs must not move. If `EnsureFileExists` returns an empty string, the recent file is still removed through `RecentFilesManager.RemoveFilePath`. A missing folder is still removed through `RecentFoldersManager.Remove`. The read-only prompt still runs only when `fileVersionOk && readOnly`. Tests should pin several things. Answering Yes to the conversion prompt opens the file, and No cancels it. The read-only prompt cancels the open on anything but Yes. Missing entries are still pruned from both recent lists. The autosave answer still triggers `ProcessActiveDocument` only on the expected result. Using a dialog stub, I'd also check which helper each path calls.